Encrypting into a file that already exists and is longer than the new output leaves the old trailing bytes in place, so the file ends up corrupt and won't decrypt cleanly. Writing encrypted data to a path should always leave exactly the new ciphertext, whatever was there before.

Both encryption-to-file paths in Galtalix.Security open the target with File.OpenWrite and wrap it in a BufferedStream. OpenWrite opens an existing file without truncating it and writes from the start. When the new ciphertext is shorter than what is already on disk, the old bytes remain after it. The file then no longer holds a valid padded AES payload, and decryption probably fails on padding or returns garbage.

I'll switch both call sites to File.Create. It creates the file or truncates it to zero length, so the end result no longer depends on the previous size. Deleting the file first would be an extra step and could race. File.Create also opens for read/write rather than write-only, and that is harmless here. A related stream helper elsewhere is being moved from OpenOrCreate to Create for the same reason, so the behavior stays consistent. A test should encrypt a large payload to a path, then encrypt a smaller one to the same path, and assert that the file length matches the second ciphertext and that it decrypts to the second input.